The main menu and replay scene builders each create the Host the same way: a GameObject named "Host", player colors set, and a debug-text TextMeshPro attached. The two copies can drift apart. There should be one place that sets up a Host, so both scenes stay consistent and the replay scene only adds its replay-specific setting.

Right now MainMenuScene.Build makes a "Host" GameObject, sets its serialized "playerColors" to GameAssets.PlayerColors, and gives it a "HostDebugText" TextMeshPro as DebugTextRenderer. ReplayScene.Build repeats all of that and also sets PlayReplayInEditor to true. Only that one flag differs. I'll move the shared setup into a public static helper on MainMenuScene that returns the configured Host. The main menu calls it, and ReplayScene calls it and sets PlayReplayInEditor on the result. Once ReplayScene no longer touches GameObject or TextMeshPro, its TMPro and UnityEngine usings can go.

I could have made ReplayScene the owner, or put the helper in a shared UI or utilities class. But the main menu is where the Host normally comes from, and a comment on the helper notes that the Replay scene builds its own Host, so the helper belongs on MainMenuScene. A test should check that both scenes end up with a Host that has player colors and a debug text renderer, and that only the replay scene's Host has PlayReplayInEditor set.